Some local names in the helper class are misleading or meaningless. IsDouble takes a parameter called sInt32, and the assembly-info code splits the title into an array called xx. Rename these so the names say what they hold, with no change in behaviour.

IsDouble is a copy of the Int32 check above it, and its parameter kept the name sInt32 even though the method tries Double.Parse on it. Anyone reading the signature would think it expects an integer string. Further down, the title is split on spaces into an array named xx, and its first element becomes pName. So the array holds the words of the title, and xx says nothing about that. I'll rename the parameter to sDouble and the array to words. Both are local to their methods, so no callers need to change. That holds even for the parameter name unless some caller uses a named argument, which is probably not the case but worth a quick search. The same naming pass covers other files too: dummy becomes line, and home becomes curDir or path, depending on its use.

Behaviour must stay identical. IsDouble still returns true only when Double.Parse succeeds, and pName is still the first space-separated token of title. An empty title still yields one empty element. A test only needs to confirm that IsDouble gives the same results on typical inputs as before, and that pName stays the same for a sample title.